When a product tree line points to a sub-tree, its unit multiplier (BrmCarpan) is applied to the cost only after the sub-tree has been costed for the bare gross quantity. The rows the sub-tree adds to the report, and every deeper level, are therefore sized without the multiplier. A null multiplier also makes the operation-cost part fail silently. Sub-trees and their operations should be costed and listed for gross quantity × multiplier, with a null multiplier counting as 1.

Today, when costing a line that expands into a sub-tree, the code calls AltAgacMaliyetiGetir with det.BrutMiktar * AnaMiktar and multiplies the returned figure by BrmCarpan afterwards. It does the same for the operation-cost call that takes derra.Id, MaliyetTuru and the rates, and the top-level entry does it with (decimal)det.BrutMiktar. The returned total may come out right, but whatever the recursion writes to the table when tabloekle is set is sized for the unscaled quantity. Deeper levels inherit AnaMiktar without the multiplier, so nested rows disagree with the totals. In the operation-cost calls the multiplier is cast with (decimal)det.BrmCarpan, with no null check. A null value throws, and the catch swallows that line's cost entirely.

I fix this by folding BrmCarpan into the quantity that goes into each call and dropping the multiplication afterwards. The scaled amount then propagates through AnaMiktar the same way BrutMiktar already does. Keeping the post-multiply and also scaling the table rows would mean duplicating the scaling at every level. In each place, null counts as 1, using a ternary like the one the AltAgacMaliyetiGetir call already uses. The related product-tree costing code and the detail report need the same treatment, so they pass BrutMiktar × BrmCarpan down too and their comments are updated.

A test should pin down a sub-tree line with BrutMiktar 2 and BrmCarpan 2 under a parent AnaMiktar of 3. Every row of that sub-tree, including nested and operation rows, should be scaled by 12. A second case should check that a line with a null BrmCarpan still contributes its operation cost, at a factor of 1.